The synchronous DeleteRecordRange names its second argument endId, while its async counterpart and the doc comment treat it as a count (with -1 clearing everything after startId). Both send the value to the same register pair. Callers following the sync signature pass an end id and may delete the wrong records. The sync method should take a count, consistent with the async one and the documentation.

Right now DeleteRecordRange(int startId, int endId) writes startId and endId, each byte-swapped with ToModbusOrder, into the two registers starting at REG_HOLDING_RECORD_BATCH_DELETE. DeleteRecordRangeAsync writes startId and count into the exact same registers. The summary says count = -1 clears every record after startId. So the device sees one meaning for the second register, and the sync parameter name is misleading. The async method even carries a comment explaining the difference as if it were intended. The firmware can only read that register one way, and the documentation says count, so I'm treating the sync name as the bug. I won't add a conversion from end id to count.

I'll rename the sync parameter to count and update its inline comment. The write itself does not change. I'll also delete the async comment, since the two methods will now match. Passing -1 still works, because the (ushort) cast turns it into 0xFFFF, the same as the async path. Callers that pass endId by name won't compile, and positional callers that pass an end id need checking. A test should confirm that both methods write identical register values for the same arguments, including -1. The related files only rename ModeName and the connection-lost handler, so they don't affect this.